The menu only ever draws the "sound off" button, and only while sound is off. Once a player turns sound on, there is no way to turn it off again from this screen. The menu should offer a working toggle in both directions so players can mute the music.

Right now the GUI code in live_manue only handles the `!IsSound` case. It draws the button with the `soundoff` style at `soundpos`. Clicking it sets `IsSound` true, plays the AudioSource clip and plays the `onbuttonclick` one-shot. When `IsSound` is true nothing is drawn at all, so the control disappears the moment it is used. The comment above the block even says only the "sound off" button is drawn. I'll add the missing branch: an else that draws the `soundon` style in the same `soundpos` rect. It sets `IsSound` false, pauses the AudioSource and still plays the click one-shot for feedback.

I'm choosing `Pause` over `Stop`, though the existing `Play` call restarts the clip rather than resuming it from where it left off. The one-shot is fired right after `Pause`; I'll need to check whether it still plays on that same source. I'll also update the comment to describe both buttons. A test should check that repeated clicks alternate `IsSound` and the button style, and that the clip pauses and restarts.